The users list view model resolves its services through the project's own ServiceHelper and overrides ViewIsAppearing as public. That no longer lines up with how the base page models and the other list screens are meant to work. It should get IUserService from FreshMvvm's container and override the lifecycle hook with the base's access level, so the project builds and behaves consistently.

Right now, refreshItems calls ServiceHelper.GetService<IUserService>().GetAll(), and ViewIsAppearing is declared public override. The base page model's ViewIsAppearing is probably protected virtual, as it is in FreshMvvm's FreshBasePageModel. C# does not let an override change the access level, so public override would break the build. I am not adding a new wrapper. Every sibling view model (class rooms, meals, pupils, messages, classes, disciplines, administration) moves to FreshIOC.Container.Resolve, so this file should use the same call and stay consistent. After that, the SchoolApp.Base.Helpers using has no reason to stay, and FreshMvvm has to be imported.

Behaviour should not change. If the response has no content, _NotFilteredItems still ends up null and FilterChanged leaves Items as they are. I still need to check that IUserService is registered with FreshIOC at startup, or Resolve will throw when the page appears. A test should open the users list and confirm that users load and filtering still works, including the case where the response has no content.